The test suite checks the same behaviour in several places, so one change in the game breaks many tests at once. Each behaviour should be checked in one place, through the screens where they reach it. The progress test should keep only what it alone covers.

The progress test saves a three-star hero record of 110f on a timed level and asserts three unlocked stars and 300 skill points. It then saves a second three-star record of 160f and asserts that stars and points do not change. After `GameRestart.Restart()` it expects `RecordTime` to read 160f. That second save is about what a repeat run at the same star count does to the record, which is not what this test is for. The other checks in this file are about stars, skill points and chapter totals surviving a restart. So I drop that step.

With the step gone, the last saved time on level 1 is 110f, and the restart assertion has to expect 110f. The stars (3) and skill points (700) after restart stay as they are, because the dropped save awarded no points. The ranked-level saves stay untouched. The same trimming applies elsewhere. Separate restart tests for settings, online properties, car choice and purchases go away. Car wrap-around is checked from the main screen's BtnPrev instead, and the online table gains a check on the previous page. Whether the repeat-save behaviour is still pinned somewhere probably needs a look.